The payment screen for donors, liaison officers and beneficiary monthly payments no longer fits the shared controls library. That library now uses new names for its validation types and search modes, and this screen still uses the old ones.

The screen should work as it did before:
- Donor, officer, name and period fields stay required when the record is saved.
- The amount fields stay whole numbers.
- Donor, officer and beneficiary lookups match on part of a name or number.
- The month and year lookup columns match on an exact number.

Until it is brought in line, the form probably will not build with the rest of the Acc screens.

Today `SetupValidation`-style code marks the donor name, officer number, officer name and the four from/to month and year boxes as `ValidationType.Text`. It does the same for the full name, year and month boxes in the pay-month panel. The total, monthly and pay-month amount boxes are `ValidationType.Integer`. The three lookup windows build their `SearchColumnInfo` lists with `SearchMode.LIKE` for the name and number columns, and `SearchMode.EQUAL` for `PAY_FROM_MONTH`, `PAY_FROM_YEAR`, `PAY_TO_MONTH` and `PAY_TO_YEAR`.

The account screen in the same namespace is being moved to a smaller set of names. Its `SearchMode.Equal` becomes `Number` and `Contain` becomes `Text`. Its `ValidationType.IsNotEmpty` becomes `NotNull` and `GraterThanZero` becomes `Numeric`. I take that to mean the shared enums in the controls project are being reduced to those members. If so, `LIKE`, `EQUAL` and the `Text` validation type used here probably no longer resolve, and this screen has to follow. I still need to confirm the exact member list in the controls project before settling on the mapping.

For search modes, the mapping follows what each column is for:
- The donor name, officer number, officer name and beneficiary full name columns did partial matching. They go to `SearchMode.Text`, which is what the account screen uses in place of `Contain`.
- The four period columns did exact matching. They go to `SearchMode.Number`, which replaces `Equal` there.

One edge case is `EMP_NUM`. It is a number, but users probably type a fragment of it, so I keep it as text search rather than switching it to `Number`. Another is the period columns. I should check that `PAY_FROM_MONTH` and the others come back as numeric values from the data source. If they are strings, a numeric mode could behave differently from the old equality match.

For validation, the old `Text` type was used on every field that must be filled in, including the month and year boxes. The nearest replacement for "must not be empty" is a not-null rule. The account screen uses plain `NotNull` for its number and name fields. Here I lean towards `NotNullOnSave`, provided the library offers it as a distinct member. This form has several fields filled through lookup windows, and an immediate not-null error would show while the user is still choosing a donor or officer. Checking only when saving keeps the required-field rule without that noise.

I leave the amount boxes on `ValidationType.Integer`. I should confirm that member still exists under that name, since the account screen's greater-than-zero rule was renamed. The period boxes keep a presence check only, not a numeric one. That matches their current behaviour and does not widen the scope of this change.

To verify, I want the project to build against the updated controls library. Then I want to check these behaviours:
- Saving with an empty donor name, officer field, or any month or year box is blocked with a validation message.
- Typing into those fields before saving does not trigger an error.
- A partial donor or officer name still returns matching rows.
- Searching the pay-month list by a month number returns only exact matches.
- Entering a non-integer amount is still rejected.